The sender and receiver lists show entries, but users cannot reorder or remove an entry from the list itself. Pressing a navigator button for up, down or cut on the selected entry should move it one place, keeping it selected, or delete it. This matters because the order of senders and receivers has to be adjustable without rebuilding the list by hand.

The shared base class for these list panes exposes ShownList as a plain IEnumerable. That is enough for display but not for moving members, since an IEnumerable has no indexer or move operation. Both subclasses return collections from Plant: activeReceiveblock_RECEIVER?.Receivers and activeMember_SENDER?.Senders. So I can narrow the abstract property to ObservableCollection<object> and update the two overrides to match, which probably requires those collections to be typed that way. I will put the handling in the base class so both panes get it at once, rather than repeating it in each subclass.

The handler reads View.SelectedIndex. It returns early when ShownList is null or nothing is selected. For up and down it uses Helpers.MoveMemberUp and Helpers.MoveMemberDown, which I expect to return the entry's new index. I still need to check how they handle the first and last positions. For cut I use the existing RemoveAt, so any subclass-specific removal logic still runs, and then I clear the selection. After that I call Redraw and restore the selection, because redrawing may reset it. Buttons pass their NavigatorActions value through Tag, so one click handler covers all of them. Tests should check that moving keeps the moved entry selected, that moves at either end behave sensibly, that cut clears the selection, and that nothing happens with no selection.